If sync setup throws after SyncRunning is set and before the worker starts, the flag is never cleared, so every later sync trigger returns early and syncing stays stuck until restart. Sync should recover from such a failure. Running a sync more than once should also not run its work more than once.

The sync method now sets SyncRunning and clears SyncServerNotReachable early in the try block. The existing comment admits the weakness: only SendFinishStatus clears SyncRunning. The catch just logs through Logger.Debug. So any exception between setting the flag and starting the worker leaves the app marked as syncing, and later triggers bail out. The simplest fix is to clear SyncRunning in that catch with GTRemoveAppStatus and to reword the comment to match. I prefer this to wrapping everything in finally, because on the success path the worker still owns clearing the flag via SendFinishStatus. Clearing it in finally would drop the flag while the worker is still running.

The second issue is that DoWork is attached to the shared GTProgressBarHandler worker. If it is never detached, the handlers probably pile up across sync runs, and each run then runs the work several times. I'll have DoWork unsubscribe itself first thing, marshalled to the UI thread through GTDispatcherHelper.CheckBeginInvokeOnUI, since the worker belongs to the UI-side handler. I still need to check that the handler is subscribed exactly once per run, and whether Shutdown's own detach already overlaps with this. Tests should pin two things. First, an exception during setup leaves SyncRunning cleared, so a second trigger proceeds. Second, two consecutive syncs each invoke DoWork only once, including the .gitpause early-exit path.